The totals computed for an atendimento (sums over its service items and over its atendimento items) do not filter item state consistently with the rest of the atendimento code. Some queries filter on an "Ativo" state, and a related query elsewhere filters on "Aberto". The item-state enums are being standardised on the valid-item state, `Valido`, so every total for the same atendimento should count exactly the items in that state. This keeps figures such as service and item totals consistent with each other. The file's import list also carries many namespaces it does not need, and these should be trimmed.

This file has several aggregate queries, and each one follows the same pattern. It selects from either `servicoItem` or `atendimentoItem`. It restricts the rows to the given atendimento's `Id` and to its `Empresa.Id`. Then it adds a third condition on `Estado`. Service-item sums compare against `ServicoItemEstadoEnum.Ativo`, and atendimento-item sums compare against `AtendimentoItemEstadoEnum.Ativo`. Each query is rendered with `Query.ToSQLString(em.DatabaseSqlBuilder(), false)` and run through `DataUtils.ExecuteScalar<decimal>`. The existing comment notes that the scalar comes back as decimal and is never NULL because of the Coalesce.

The problem is the state filter. The sibling atendimento classes I am touching use the same `Ativo` filter, and one query there, the mesa-pedido lookup, filters `AtendimentoItemEstadoEnum.Aberto` instead. Probably the valid, counted state for an item is meant to be `Valido`, and "Ativo" and "Aberto" are leftovers of an older naming. If the members differ in value, or if `Ativo` goes away, these sums either stop compiling or count the wrong rows. The totals would then quietly disagree with the rest of the system.

The fix is to change only the compared constant in each `AndWhere` on `Estado`, to `ServicoItemEstadoEnum.Valido` or `AtendimentoItemEstadoEnum.Valido` depending on the table. Everything else stays as it is: the `WhereField` on the atendimento id, the empresa filter, the `ToSQLString(..., false)` call and the decimal return. I considered wrapping the state filter in a shared helper, since the same three-line condition repeats across these methods and across files. But that would change the shape of every query builder in several classes. The point here is consistency of the filtered value, and the one-token replacement keeps the change reviewable and matches how the sibling files are being handled. Widening the filter to accept both the old and new states would hide exactly the inconsistency I want gone.

In the same pass I am removing the using directives for PelnoDex namespaces that this file probably no longer references. These include the Financeiro, Agendamento, Fechamento, Empresas, Info, FichaPadrao, Database, Splits and Service namespaces, plus `PelnoDex.Interface`. `PelnoDex.Domain.Enums`, `System.Transactions`, `Newtonsoft.Json` and `Ext.Net` stay. I still need to build to confirm that none of the dropped namespaces supplied a type used further down. The enum types here have to resolve through what remains, probably `PelnoDex.Domain.Enums` or the enclosing namespace. That needs a look, because the sibling files import `PelnoDex.Domain.Enums.Atendimento` explicitly.

Other code also has to change. The sibling atendimento business classes need the same `Ativo`-to-`Valido` replacement, and the `Aberto` comparison needs to become `Valido`. I should search the whole solution for any remaining `ServicoItemEstadoEnum.Ativo` and `AtendimentoItemEstadoEnum.Ativo`/`Aberto` uses. That includes code that writes `Estado`, because the state items are saved with must match what these queries count. Stored rows carrying the old numeric value are an edge case. If `Valido` has a different underlying value, existing data may need migrating, or the totals for old atendimentos will drop to zero, since the Coalesce makes "no matching rows" look like a legitimate 0.

A test should build an atendimento with items in the valid state and items in other states, including ones from another empresa. It should then assert that each sum includes only the valid items of that atendimento and empresa. It should also cover the empty case returning 0 rather than failing, and check that service-item and atendimento-item totals computed here agree with the equivalent queries in the sibling classes.